The word-packing helper, the colour-to-channel conversion and the colour blending routine in Module1 are hard to read. Each expression that builds a 16-bit word or pulls a red, green or blue byte out of a packed colour wraps its operands in repeated unsigned casts that add nothing. I want these expressions cleaned up so the bit manipulation is easy to follow and review. The results must stay exactly the same, including the documented example where high 0x12345 and low 0x1 give 0x23450001.

Right now the word builder masks `low` and `high` with 65535 and shifts the high half left by 16. The colour routines take `color`, `first` and `second` and extract red with a 255 mask, green with a shift by 8, and blue with a shift by 16. Every one of these starts by casting the variable to `uint`. The casts only make sense as no-ops if these parameters are already `uint`, so I need to confirm their declared types first. If any were signed, dropping the cast would change `>>` from a logical to an arithmetic shift. Mixing a signed int with the `ulong` literal in `&` would also probably fail to compile. So the compiler is a useful check here.

If the types are confirmed as unsigned 32-bit, I remove only the leading `(uint)` on those variables. The `(ushort)` and `(byte)` narrowing casts stay, and so does the `(uint)` applied to their results before shifting or masking, because those carry meaning. The mix of `255ul` and `255L` literals stays too. Changing those would widen the edit, and it isn't needed for readability here. Nothing else in the expressions or the blending arithmetic around them changes.

A test should pin the documented packing example, 0x12345 and 0x1 giving 0x23450001. It should also cover excess high bits being dropped, and a colour with its top byte set, so red, green and blue come out unaffected. Blending two known colours at a few weights, including weight equal to total and zero, should give the same packed result before and after the cleanup.